In the graph panel, clicking a node does nothing in two places where it should act. In node-selector mode the clicked node should become the selected node, shown in red. In route-test mode it should become the route's start (left button) or end (other buttons). Without this, users cannot pick nodes or test routes.

Today, in NodeSelector mode, the handler looks for an EllipseControl ancestor of the original source. When there is none, it clears SelectedNode and rebinds the fill to the display-settings brush. When a node is hit, it just exits. The route-test branch does the same: on empty space it clears the start or end flag and empties PathPanel, but a hit on ellipseEditLabelEx falls straight through to Exit Sub. Both are plain gaps, not wrong logic.

For NodeSelector, I clear the previous selection first so only one node is red at a time, probably through ClearSelectedNode. Then I set the fill to red, mark the node Selected and store it in SelectedNode. For route test, I pass the node to SetRouteEnd with a flag that is true for the left button, so any other button sets the end. I still need to check that SetRouteEnd runs the search once both ends exist. The comment above the NodeSelector branch needs updating too. Tests should check that selecting a second node un-reds the first, and that the left button sets the start while other buttons set the end.